The location of the followed-users file is spelled out inline three separate times: once in initialization and twice in the logout/reset path. Every other persisted TurboNet file is reached through a single named path. If the location ever changes, one copy could be missed. Then reset would delete or recreate a file other than the one the follow manager actually loads. The location should be defined once, like the others.

Right now `Init` builds the follow manager with `Paths.Combine(Paths.DocumentsPath, "TurboNet", "followed.json")`. The reset routine builds the same expression twice more: once for `File.Delete` and once for the fresh `FollowManager`. The user, Twitter friends, Facebook friends and local scores files all go through static path properties such as `localScoresPath`, `twitterFriendsPath` and `facebookFriendsPath`. The followed file is the odd one out. Nothing is broken yet, but keeping three literal copies in step is fragile. A typo in any one would quietly stop reset from clearing follows, or leave `Init` and reset pointing at different files.

I'll add a static `followedPath` property next to `localScoresPath`, using the same `Paths.Combine` pattern, and use it at all three sites. A property rather than a cached field matches the existing convention. It also avoids freezing `Paths.DocumentsPath` at class load time. The resolved path stays exactly the same, so existing saved follow data is still found and nothing about behaviour changes. A test should check that reset deletes the same file the follow manager reads at startup, and that afterwards the follow list comes back empty.